The data provider's method that releases a project for review is misspelled as "realeaseProjectForReview". The misspelling shows up in every caller, including the connector and the tests, and makes the API harder to find and read. It should be spelled correctly as releaseProjectForReview wherever it is used.

In this connector file there are three places, all guarded by releaseForReview, that call this.DataProvider.realeaseProjectForReview(prj.Url). One follows uploading the navigational PDF, and another follows setAssignments. The name is just a typo. Because the method lives on the data provider, I have to rename the declaration itself, not only these call sites. Keeping a misspelled alias beside the correct name would only keep the typo alive, so I am doing a straight rename. Behaviour does not change. Each call still passes prj.Url under the same condition.

The rename also reaches the tests, where Fixture.DataProvider calls the old name between the status assertions. The provider file has other spelling slips too: the "disponse" region, the assignemntInfo loop variable, and actualAssignements, which I am renaming to wantedAssignments because that says what the list holds. The enum names AssignemtRole and AssignemtType are public types, so I am leaving them for now. The existing review test should still compile and pass once its call uses the new name. That is enough to confirm the rename is complete.